In the pivot time dimension, days the period only partly covers are missing. A period ending partway through a day, or starting late on its first day, loses its last day's column. Every calendar day the period touches should get its own point, so facts on that day are shown.

Right now the time dimension builds its points with Enumerable.Range from 0 to the truncated TotalDays of periodEnd minus periodStart, stepping from periodStart.Date. Truncation drops a partly covered trailing day, so a 14.5-day span gives only 14 points. It is worse when periodStart has a time of day: the span is measured from the exact start, but the points are anchored at midnight, so the count can come up a day short even when the end falls on midnight. I want the count measured from periodStart.Date and rounded up with Math.Ceiling. Then the anchor and the length match, and any day the period touches gets a point.

Edge cases: a period that ends exactly at midnight adds no extra day. A zero-length period that starts at midnight still yields no points. I'll also fix the comment so it describes rounding up and not truncation. A test should pin the point count and the last date for a fractional end, for a non-midnight start, and for an exact midnight end.